The row builders for target and progress rows in the Git import dialog are declared to return a plain object, so every caller has to cast the result to Control. The builders should expose their real return type, so the casts are unnecessary and a wrong type is caught at compile time instead of at runtime.

RowBuilders.TargetRow and RowBuilders.ProgressRow both take a nullable IServiceProvider and build a concrete control: TargetRow starts from a Border and ProgressRow from a Grid. Yet they are declared to return object. RowTemplates.BuildTargetRow and BuildProgressRow then cast with (Control) to satisfy their own Control return type. BuildSourceRow just calls BuildRepoRow without a cast, which looks like the consistent shape for the others. The object return type hides the actual contract, and if a builder ever returned something else, the mistake would only show up at runtime as an invalid cast.

I'll change both builders to return Control and remove the two casts. I'll keep the IServiceProvider? parameter, because the signature probably matches a template-factory delegate used elsewhere. I still need to check that nothing passes these methods where a Func<IServiceProvider?, object> is expected. Delegate covariance for reference return types should still allow the method-group conversion, but I'll confirm it compiles. No behaviour changes, so the main test is that the build succeeds and both rows still render.